The FightUI method that shows the super-mode progress bar is misspelled as "Porgress". The typo makes the method hard to find by search and easy to mistype. Rename it to the correct spelling, with the bar behaving exactly as before.

The method `UpdateSuperPorgressShow` on FightUI takes an optional float progress that defaults to 0. It hides the bar when progress is at or below 0 or at or above 1. In Player it is called twice. In the update loop, while super is counting down, it is called with `isCurrentTimer / Duration`. In the super-ending path, after `currentCount` is reset, it is called with no argument. The only problem is the transposed letters in the name. Nothing about how the bar behaves is wrong.

I am renaming the method outright to `UpdateSuperProgressShow` rather than keeping the old name as a forwarding alias. An alias would keep the misspelling alive. The parameter and its default stay exactly the same, so both call sites keep their meaning, and the no-argument call still hides the bar. I still need to search the project for any other callers of the old name, including any set up by name outside the code, such as an editor event. Compiling is the main check. A quick play test should confirm the bar drains during super and disappears when super ends.